The three board-switching methods on the second form are named SetForm2State_0, SetForm2State_1 and SetForm2State_2. A reader has to know which number stands for which board, and their doc comments and inline comments also speak of "state 0/1/2". In the tree-selection handler, the "Crystal Maidens", "Evaluation" and "Default Setting" nodes map onto these numbers with nothing tying them together except memory. I want the methods and their comments to say which board they show: the sample board, the evaluation board and the default-setting board. Behaviour must not change.

Today the node-select handler checks e.Node.Text against "Crystal Maidens", "Evaluation" and "Default Setting" and calls SetForm2State_0, _1 and _2 in that order. The summaries describe state 0 as the sample board, where every icon gets its normal image and the guide shows GUIDE1. State 1 differs from state 2 only in the attribute-bonus row and the label text. State 2 swaps only the VALKYRIE and CRYSTALIZE icons to fixed images. The inline comments keep cross-referencing "states 1 and 2" and "state 0". Nothing is broken. The problem is that the numbering carries no meaning, so every comment has to translate it.

I'll rename the methods after the board each one displays: ShowSampleBoard, ShowEvaluationBoard and ShowDefaultSettingBoard. "Show…" fits because each method sets images, tooltips and the guide for one view. I'll rewrite the summaries and inline comments in board terms. For example, the note about the 70xx pairings becomes "the other two boards reuse some of the same images". The element-row comment becomes "here and on the default-setting board… that the sample board gives to element_icon_icon_7002..7008". I'm not going to introduce an enum or a single method with a board parameter. Three distinct public methods keep call sites explicit, and a parameter would just move the magic number somewhere else. I also won't touch the bodies, so the image assignments and the new-ToolTip-per-call behaviour stay exactly as they are.

The methods are public, so the rename can break callers beyond the handler in this file. I'll search the whole project for the old names before building. The other form reaches into Form1 through Application.OpenForms["Form1"] and calls AffinityGuide1/AffinityGuide2, which are not being renamed. In the same pass I'll tidy names there, changing the local instance1 to form1. In MasterySelector I'll give the designer-generated fields meaningful names: cardPanel29 becomes cardPanel, pictureBox192 becomes pictureBoxMastery and noScrollNumericUpDown2 becomes numericUpDownLevel. That includes the event handler names and the Name strings. Renaming a designer field also changes its Name property, so I'll check that nothing looks those controls up by their old name string.

Because this is a pure rename, what matters is that the project builds and the behaviour is unchanged. Selecting each of the three tree nodes should still produce the same images, guide and label text as before. A test would select each node and assert a few telltale backgrounds: GUIDE1 on form2_guide1 for the sample board, question_button for the evaluation board, and _7002 on element_icon_fire for the evaluation board.